When load balancing is on and none of the redundant services answers, the service object does not report that no service was found; the result from loading a section does not reflect reality. The connection check also seems to always report failure, even when it actually connected. In addition, the redundancy file is read during construction before the product name and customer number are worked out, so loading may run against incomplete state. I want loading a section to return "no services" when nothing is reachable, the connection check to report the real outcome, and the redundancy file to load only once product and customer details are known.

In the constructor, UpdateRedundancyFile runs, and the beta flag is read for self-updates, before the block that settles the product name by precedence and fills m_strCustomerNumber from the caller or from m_Registration. Loading the redundancy file probably uses those members, so at that point they are still unset or default. My fix is to move the whole redundancy step, including the m_bSelfUpdate beta read and the exception on failure, to just after the customer number is assigned. Nothing inside that step changes, only when it runs. I still need to check that nothing between its old and new positions depends on what the redundancy load sets up.

In the section-loading method, when there is more than one service and m_bLoadBalance is true, the code calls LoadBalancedService and never sets eResult. The caller then gets whatever eResult already held, which is probably a success-like value, even if no service could be pinged. The other branches seem to set the result themselves. I could have LoadBalancedService return a status, but it already marks each entry's bPingable. So the smallest change is to derive eResult in that branch: RD_SUCCESS if any entry in m_ServiceArray is pingable, otherwise RD_SERVICESNONE. I need to confirm that bPingable is reset before each balancing pass, so that stale values don't count.

The connection probe loops until it connects or 5000 ms pass. It then calls Disconnect and returns m_cInet.Connected(), which after a disconnect is probably always false. That alone could make every service look unreachable. I will read Connected() into a local before disconnecting and return that.

The test should write a redundancy file with two entries pointing at closed local ports, build a Service for "MERCURY", and assert that LoadSection returns RD_SERVICESNONE. I need to make sure that this configuration actually takes the load-balanced branch.